In the MMC console, a selected task only enables Copy and Properties when it can be activated and the current user may modify it. Cut and Delete never follow that state. They should be enabled and cleared under exactly the same conditions as Copy, so users can cut or delete a task when that makes sense and are blocked when it does not.

The selection handling works out activateEnabled and pauseEnabled from the task's status, which it fetches through TaskProcessorHelper.GetTaskStatus(m_taskId). When the task carries a group id it is a group action task, and both flags are forced off. The result is then combined with currentUserCanModifyTask. In the activate branch only StandardVerbs.Copy and StandardVerbs.Properties are set or explicitly cleared on SelectionData.EnabledStandardVerbs. Cut and Delete are never touched, so they stay at whatever state they had before and do not track the task.

The simplest fix is to treat Cut and Delete as part of the Copy group, both when setting and when clearing. Clearing matters because EnabledStandardVerbs may carry bits over from an earlier selection, and a stale Delete must not survive on a group action task or for a user who cannot modify the task. I also update the comment so it states which verbs go with "activate". The handlers that act on Cut and Delete probably need a look to confirm they exist and do the right thing. Tests should check that Cut and Delete are enabled for a modifiable, activatable task. They should also check that both are cleared for a group action task, for a user who cannot modify the task, and after switching from an enabled selection.